From C#, the `source` and `title` accessors on this class cannot be called the way X++ code calls them. Callers must pass both the value and the flag by hand. We want plain `source()` / `source(value)` and `title()` / `title(value)` calls to read and set these properties correctly.

Today each accessor takes a string value plus a bool, and there is an `__XppSource` helper whose bool `e` defaults to true. That helper is hidden from the editor and marked as optional-parameter generated. So the optional parameter is not really optional for C# callers. I read the bool as meaning "no value supplied, just get", so true means get. I'll add two `[DebuggerHidden]` overloads per property. The zero-argument form forwards `("", true)`. The one-argument form forwards the caller's value with `false`. I'm using overloads rather than a C# default parameter because that keeps the existing two-argument signature unchanged. The same forwarding is being applied to `dataSource`, `parmTags` and `parmDataSource` in the sibling class.

The key edge case is an explicit empty string. `source("")` must still be treated as a set, because the flag is false. It must not be mistaken for the getter just because the value matches the getter's placeholder. Tests should check four things: `source()` and `title()` return the current value without changing it; `source("x")` sets and returns "x"; `source("")` clears the value; and the intercepted-call bookkeeping in the two-argument path still runs.